A save file with a single damaged byte, as happens with a torn write or disk fault, has to behave like a save with a bad signature. The game should start from defaults, not crash or get stuck, and it must keep saving afterwards. Separately, after a profile is restored from the server, the Profile panel should show that profile's transferred power and level.

The progress test already covers a save whose signature is invalid. The game logs "signature is invalid" and falls back to defaults, with 25 crystals and a restart count of 0. A different failure is a file that no longer decrypts at all. Flipping one byte 17 from the end lands in the block before the last, so decryption spoils the final block's padding. That probably throws from the decryptor before any signature check is reached. I want that case to end up on the same default path rather than escaping as an exception. I also need to make sure the storage does not stay in a broken state that refuses later writes. I corrupt both Storage.Path and Storage.PathServer, so neither copy can rescue the load.

The test sets the balance to 777777 and quits, then damages the files and starts again. It checks that the balance reads the default $10.00K. It then sets 555555 and restarts, and checks that $555.55K survives, which proves saving resumed. In the server-profile test, after Alice's profile loads, I open the Profile panel. I assert it shows "Power: 5" and "Level: 1", so the view reflects the restored profile and not stale local values.